The request handler checks whether a result was sent by comparing SendResult's return value against a TCP success code. SendResult now reports outcomes as BES error IDs, so those checks no longer match and a send failure could be misread. Please fix them.

In the request handler, a non-null retPack is sent with SendResult, and anything other than TcpComResult.Success throws "Error to send result". The catch block does the same for the ErrorInServer reply. SendResult now probably reports a BesErrorID rather than a TcpComResult, so comparing it against TcpComResult.Success either fails to compile or compares values from unrelated enums. I am changing both comparisons to BesErrorID.ErrorSuccess and keeping the rest of the logic as it is. That includes the fallback send from the catch, and the case where a failed error send replaces the original exception with "Error to send result".

I don't want to wrap the result in a conversion back to TcpComResult. That would keep two notions of success alive. I still need to check every other caller of SendResult in the project for the same comparison. A test should pin down that a successful send does not throw, and that a failed send yields "Error to send result" on both paths.